The league engine's playoff code refers to playoff-format and tie-break values that no longer match the league config model, so the build breaks. It should check the config's semis-and-final format and its replay tie-break, so playoffs are seeded and drawn ties settled as configured.

When no semi or final exists yet, the engine checks whether the configured playoff format is the four-team one. If so, it seeds 1 v 4 and 2 v 3, with the higher seed as Team1. When a playoff fixture is drawn, it either adds a replay that keeps stage, round and seeds, or gives the tie to the better seed (Seed1 <= Seed2 picks Team1). Both checks use enum names the model no longer has. The config now defines PlayoffFormat as SemisAndFinal or FinalOnly, and the tie-break type as PlayoffTieBreak. So I rename the references and leave the logic alone.

I'd rather not keep aliases for the old names. The config is probably saved as JSON, so the model's own names should be the only ones. The match-report text that mentions the tie-break needs the same rename, and I should search for any other remaining uses. Tests should check that the default config (SemisAndFinal, Replay) seeds 1v4 and 2v3, that a drawn playoff gets a replay fixture, and that under HigherSeed the better seed goes through.